The menu scene builder and the level scene builder each create the scene's EventSystem with its EventManagerScript in their own copy of the same five steps. Keep the two builders in step by making them share one way of doing this, so a future change cannot reach only one of them.

Today MenuScene.Build and LevelScenes.Build both create an inactive "EventSystem" object via Make.Obj. Each then adds EventSystem and EventManagerScript, activates the object and assigns EventSystem.current. The object starts inactive and is activated only after both components exist. That ordering probably matters for when Awake/OnEnable run, so the shared version has to keep it exactly. I'll put an internal static helper on MenuScene that does those steps and returns the EventSystem. Both builders keep a local `es`, so any later use of it stays valid.

I considered putting the helper in a neutral shared place, but MenuScene already hosts scene-building code and LevelScenes already reaches across to BootScene for audio setup. `internal` is enough for that. The level builder also gets unrelated tidying alongside this: it switches to a shared Assets.Clip for blank clips. A test should build each scene and check three things: exactly one active EventSystem exists, it carries EventManagerScript, and EventSystem.current refers to it.